Two curve-handling bugs need fixing in the AutoCad helpers. First, reversed end-point matching gives wrong results: a curve can count as matching even when its end point does not touch the other curve. Second, when a polyline is repaired, it gets extended onto a point that lies on an error curve of a different kind. Matching and repair should both behave correctly.

In the curve comparison, when CurveMatch.End and CurveMatch.Reverse are both set, the check currently tests cv.StartPoint against thatcv.EndPoint, or cv.EndPoint against thatcv.EndPoint. The first half never looks at cv's end point. It is probably copied from the start-point branch. For an end match that allows reversal, both halves should be about cv.EndPoint: it should equal either thatcv.StartPoint or thatcv.EndPoint. I fix only that first half. The non-reverse branch and the Mid check stay as they are. A test should pin down that a reversed End match fails when only the start points line up, and passes when cv's end meets thatcv's start.

In the repair loop, when the far point p lies on cvError (MinDist about 0 within 1e-5), pl.TryExtend(p) runs. That is wrong when cvError is, for example, an arc and item is a line. I add a check that the runtime types match, cvError.GetType() == item.GetType(). A mismatched type then falls through to the existing else path instead of extending. A test should check that an error curve of a different type no longer causes an extension.